In the helicopter gun script, the shooting code spawns the left and right bullets with explicit `(Transform)` casts on `Instantiate`. The casts add clutter and may be flagged as redundant. Firing should read cleanly while spawning and pushing the bullets exactly as it does now.

When `GUI_gun.shooting` is set, `weapon_Fire_Timer` has reached `weapon_Fire_Delay` and `bullet_amount` is above zero, the code instantiates `bulletPrefab` at `rocket_spawnPointL` and `rocket_spawnPointR`. It casts each result to `Transform` before storing it in `bulletL` and `bulletR`. It then pushes each bullet along `transform.forward` through its `Rigidbody`, 1500 on the left and 2000 on the right according to the comment. Since the result is cast to `Transform` and stored in `bulletL`/`bulletR`, `bulletPrefab` is probably declared as a `Transform`. In that case the generic `Instantiate` overload already returns a `Transform`, and the cast does nothing.

I'll drop the casts and keep everything else, including positions, rotations and forces. The one risk is that `bulletPrefab` might be typed as `Object` or `GameObject`. Then the call would return `Object` or `GameObject` instead of `Transform`, and the assignment would no longer compile, or would need a different fix. I need to check that declaration first. A check should confirm that firing still creates two bullets at the spawn points and that they fly apart as before.